On level 7, if the last rescue step's zombies are killed while earlier steps are still going, clearing that step wrongly tries to activate a step after it. There is none, so this can throw. The last step should just remove itself. The other steps must keep their current active or inactive state.

RescueMissionChecker waits until its step has no children left. It then activates the next sibling and removes itself. The guard before activating is `transform.parent.childCount > 1`, which only asks whether any other step remains. If the steps clear in order, the cleared one is always first, so this works. If the last step clears first, as when Step3 is forced active and its zombie is killed, the other steps still count. The guard passes, and GetChild(GetSiblingIndex() + 1) points past the end.

The question that matters is whether a sibling exists after this one. So I compare the parent's child count with GetSiblingIndex() + 1. That keeps the "activate the next sibling" rule as it is and fixes only the bounds check. The new test loads level 7, activates the third child of "Steps", and deals its zombie enough damage to kill it. After waiting, it asserts that no exception appears in the output, that Step3 is gone, that Step1 is still shown, and that Step2 stays hidden.